The VIP benefit entry for the underdungeon cleanup cooldown has an explicit numeric cast that adds noise without changing anything. I want that expression tidied while the displayed value stays exactly as the comment describes: scaled by 0.1, truncated toward zero, hidden when zero.

Right now the "VIP_Underdungeon_ClearUp_CoolTime" entry casts vip.Underdungeon_Cleanup_Time_Decr to float before multiplying by 0.1f, then truncates to int. Multiplying by a float literal already promotes an integer-typed operand to float, so that inner cast is probably redundant. I drop it and keep the outer (int) cast, because that cast is what does the truncation toward zero the comment relies on. The neighbouring entries add the raw values directly, so this is the only one that needs any arithmetic. Before I finish, I still need to check the field's declared type. If it is something other than an integer or float type, removing the cast could change which overload of the arithmetic is used.

The result should be unchanged. 125 still yields 12 and 9 yields 0. Negative inputs still truncate toward zero rather than flooring. The float rounding is the same as before, because the operation is still a float multiply. A small test should pin down 125 giving 12, 9 giving 0, and a multiple of ten such as 30 giving exactly 3, so any drift in precision shows up.